Channel filter-type detection gives wrong results once a logger has ten or more channels. The check for a channel looks for text such as "CH1.1" or "CH1.1,CH1.1" in the channel-name line, but it also finds "CH1.10", "CH1.12" and so on. So channel 1 can be marked as averaged when only channel 10 or 12 is. A channel should be treated as listed only when its number appears in full, not as the leading digits of a longer number. Detection for the CH1 to CH4 groups should otherwise stay the same.

The method builds check strings from the channel number with the invariant culture, for example "CH2.3,CH2.3" for the doubled form and "CH2.3" for the single form. It runs these for CH1 through CH4 and sets filterType to FilterType.Average whenever channelNameLine contains one of them, matching with StringComparison.CurrentCultureIgnoreCase. The comment notes that the CH2 to CH4 checks come later and can override an earlier match. All eight lookups are plain IndexOf calls that take any occurrence as a hit.

The cause is the plain substring match. "CH1.1" is a prefix of "CH1.10" through "CH1.19", and of "CH1.100" through "CH1.199", so any line that names one of those channels also reports channel 1 as present. The doubled form has the same problem at its end: "CH1.1,CH1.1" is found inside "CH1.1,CH1.10". In both cases the false hit has a digit right after the matched text. A real hit ends at the end of the line or before a non-digit such as a comma or space.

I will put the rule in one private static helper that all eight lookups call. The helper finds the first occurrence with the same comparison as before. If the character right after the match is a digit, it searches again starting one position further on, and it returns the first occurrence that is not followed by a digit, or -1. I prefer this to splitting the line on commas and comparing whole tokens. The doubled check spans a comma, so tokenising would change what that form means, and I don't know every separator the line can use. A regex with a lookahead would also work, but it would need escaping of the dot and would hide the culture-aware comparison. Keeping IndexOf with CurrentCultureIgnoreCase changes only how hits are accepted, not how text is compared.

Edge cases. A match at the very end of the line passes, because the helper tests index + check.Length against line.Length before reading the next character, so there is no read past the end. Restarting at index + 1 and not after the whole match is fine, because the check text cannot overlap itself in a way that skips a valid hit. I only guard the trailing side. A leading digit cannot attach to the "CH" prefix to form a false match the same way, and the prefix letters already bound the start. Letters after the number, as in a suffix like "CH1.1a", still count as a match, the same as today. I'm not widening the fix beyond the digit case.

Nothing else should need to change. The callers still get an int and still compare it with -1. The order of the CH1 to CH4 checks stays the same, and so does the override behaviour the comment describes. The comparison mode and the way check strings are built also stay the same.

A test should pin down that channel 1 is not detected when the line lists only "CH1.10" or "CH1.12". It should also cover the doubled form "CH1.1,CH1.10", and check that channel 1 is detected when "CH1.1" is followed by a comma or sits at the end of the line. One more case is a line with "CH1.10" earlier and a real "CH1.1" later, which must still match through the retry loop. Lowercase input such as "ch3.2" should still match, to confirm case-insensitivity is unchanged.